The host application's namespaces now live under PELTELOR.ElreVia where they used to be under _3S.ElreVia. Our Harmony extensions and helper plugins still refer to the old names, both in compiled references and in type-name strings. Against the current host, the string-based lookups for the new-project dialog, options helper and soft-motion editor find nothing, so those patches silently stop applying, and the typed references no longer compile. Every extension needs to target the current namespace again, so that the dialog behaviour, PDO auto-mapping, recipe value retrieval and the other helpers keep working.

The new-project dialog patch finds its targets by name. Its two DiaAutoHarmonyPatchAttribute declarations name "_3S.ElreVia.FileCommands.NewProjectDialog" for OnOkButtonClick and for get_DefaultFileName. Inside the OK-button prefix, AccessTools.Method resolves FileCommandHelper:AssertNamingConventions and OptionsHelper:AddNewProjectLocation from strings, and Traverse.CreateWithType sets the last-template property on OptionsHelper. All of these strings carry the _3S.ElreVia prefix. Now that the host's types sit under PELTELOR.ElreVia, these lookups probably come back null. The failures then show up at run time: the patch fails to attach, or the prefix fails when it invokes a method that was not found. Nothing fails at compile time.

The fix is to swap the prefix in each string and keep the rest of the type path and member name unchanged. I could resolve the types once into a shared constant or helper. That would depart from the pattern the rest of the code uses, though, and this rename is wider than one file, so I'll keep each literal and change only the namespace. The prefix logic itself stays as it is. That covers the Traverse writes to FIELD_NAME and FIELD_LOCATION, the early return on assertResult, the call to the message service and the final return false. The relative-template Substring also stays. It adds 1 to templatesFolder.Length and assumes the template lies inside that folder, and that assumption doesn't change.

The same rename has to run across the solution. The PDO auto-mapping patches name StaticSoftMotionEditor in their attributes and use typeof on IDataElement. The recipe patch has using directives and a TypeByName string. The Combivis utilities look up OptionsHelper with GetType and have an IProject event handler. The CoE parameter editor has using directives and fully qualified Operator references. Compiled references will fail loudly if I miss one. Strings won't, so I'll search the whole solution for "_3S." in literals as well as in code. The project references also need a check to confirm they point at host assemblies that expose the new namespace.

For testing, the compiler only covers the typed uses. The string lookups need a run against the current host. Each DiaAutoHarmonyPatch target should resolve to a non-null MethodInfo. AccessTools.Method for AssertNamingConventions and AddNewProjectLocation should resolve. A new project created through the dialog should pass the naming check, add the location, and store the relative template path. A quick startup check that asserts every referenced type name resolves would catch a future rename early.